Form A's scoping step stops building once a second `Classes` namespace sits beside `iFileCore.Classes`, because the short `Classes.Placeholder` name becomes ambiguous. Each row's primary-element lookup should also be tied to the layout's own table placeholder. Scoping rows must keep working as they do today.

Right now the scoping loop takes the first entry of `LayoutDetailsList` and reads its `TablePlaceholder` into a variable typed as `Classes.Placeholder`. For every row it calls `GetPrimaryElementForCell` with the left primary column, the row, the sheet and the layout. It then looks up the element's scoping answer, and rows without one get cleared. With an `iFile.iFileCustom.Classes` namespace now in the project, the relative name `Classes` probably no longer resolves to one namespace from inside `iFile.Project.FormA`. So I spell out `iFileCore.Classes.Placeholder`. That is the narrowest fix, and a using alias would hide which type is meant.

I also pass `TablePlaceholders` into `GetPrimaryElementForCell`, so the lookup works against the placeholder this loop already holds. I still need to check which overload that call now binds to, since other callers pass a label list and a flag in those positions. A test should confirm that rows with and without a scoping answer are handled as before.